The UPS console service has field and method names that hide what they do. The poll timer is called `t1`. The command buffer `Q1SendComand` holds every outgoing command, not only Q1. The poll-cycle counters are `States1` and `TmpCount`. Several names are misspelled: `shoutdownQueue`, `TestCancerChecker` and `ReaseShutdown`. Anyone reading or debugging the polling loop has to work out each one again. I want names that say what each thing is for, with runtime behaviour left exactly as it is.

Today the class declares `t1` as a `System.Timers.Timer`. It is set up last in the startup path with a 600 ms interval and AutoReset false. The tick handler turns it off on entry and back on in a finally block, so it is the polling heartbeat. `Q1SendComand` is rebuilt on each state of the poll cycle with "Q1", "I", "F" and so on. It also carries scheduled and console commands to `ConnOBJ.SetCommand`, so the name only describes one of its uses. `States1` is the cycle state. `TmpCount` counts how many times Q1 repeats before the cycle moves to state 2. I plan to call them `PollTimer`, `SendCommandBytes`, `PollState` and `Q1RepeatCount`. I will also fix the spellings to `shutdownQueue` and `TestCancelChecker`, and correct the region label. `ReaseShutdown` becomes `SendQueuedCommands`, which is probably closer to what it does with the queued shutdown work, though I should re-read its body before settling on that name.

I am doing a pure rename and not reworking the state machine. The Q1 counting has a delicate off-by-one: the count resets to 0 and then increments to 1 on the call that changes state. I don't want to risk changing that cycle in the same step. Comments that name the old identifiers have to be updated too, such as the startup note about the timer starting last and the cycle explanation.

The class spans several files. Every reference has to move together: the `Elapsed` subscription to the renamed handler, the reset of both counters to 1 on reconnect, and the uses in the schedule path. I still need to check whether anything refers to these members by string or reflection. The check afterwards is that the build is clean and nothing changes at runtime. The timer is still a one-shot that fires 600 ms after startup. The cycle still sends three Q1s, then I, F and Q5. Both counters still reset on reconnect.